The constructors in this alert binding class hold the result of starting the Java instance in local variables with very long names that encode the constructor index and JNI signature, such as __r_constructor_0_Landroid_content_Context_. The names make the constructors hard to read and review, and they differ from one overload to the next for no reason. Each constructor should use a short, uniform local name, and its behaviour must stay exactly the same.

Each constructor in Quatato.AlertLib does the same thing. It packs its arguments into a stackalloc'd JniArgumentValue array and calls _members.InstanceMethods.StartCreateInstance with the JNI signature and GetType (). It then passes the handle of the result to SetHandle with JniHandleOwnership.TransferLocalRef, calls FinishCreateInstance, and keeps the context alive with GC.KeepAlive. Apart from the signature string and the arguments, the only thing that differs is the name of the local that holds the StartCreateInstance result. That name repeats the constructor index and the mangled signature, which the signature string literal on the same line already carries, so it adds noise and nothing else.

I'm renaming both locals to __r. Each one lives in its own constructor body, so the shared name causes no conflict. I could have shortened them to something like __r0 and __r1, but that keeps a numbering that means nothing and has to be kept in step whenever overloads are added. Nothing else changes. The signature strings, the argument setup, the ownership mode, the FinishCreateInstance calls and the KeepAlive calls stay as they are, and so do the comments about handle ownership and keeping the context reachable.

The renamed locals are not referenced outside their constructors, so no other code has to change. Still, it is probably worth checking whether any other constructors in this class use the same long naming pattern, so the style stays consistent. The change is purely cosmetic, so no new test is needed. The existing tests that build the object through both the (Context) and (Context, int) overloads should keep passing. In particular, they should still show a valid Handle after construction and the alert type reaching Java as its integer value.